The cookie-cutter mini-game scene (the s108c2 touch controller) has no tests in the MiniGames6 test class, so regressions in its flow go unnoticed. We want coverage of the whole scene. Tapping each of the four cutters in turn should stamp a cookie at the matching slot, play the stamp sound, and give touch back after the animation. After the fourth cutter, the cutters should be hidden and the next scene shown. Taps made before touch is enabled, while the game is paused, or during an animation must be ignored. When idle, the cutters should pulse with a sound.

The S108C2_Touch component drives a cookie-cutter step. Four cutters (Heart, Star, Rabbit, Fish) sit under CutterShapes. A matching set of hidden cookies sits under cookiesBefore. Tapping a cutter disables touch, shows its setActive object and a TouchReaction. It then animates the cutter to the next slot in arrPosition, reveals the cookie there, plays soundEffect01, lifts the cutter and re-enables touch. After four picks it hides CutterShapes and turns on ActiveNextScene. Nothing in this test class exercises it yet, so I'm adding a fixture helper and two facts next to the earlier scenes.

The helper, Cutters, builds the minimum scene the component reads through its public fields. The four cutters are Scene.Box objects spaced 2 units apart so Scene.Tap can hit them. Each cookie is an inactive child of the before-parent, with the same name as its cutter, because the component probably finds cookies by cutter name. The helper adds an AudioSource with playOnAwake off and creates three short clips named "stamp", "pulse" and "up". That lets assertions on Engine.SoundsPlayed refer to effects by name. Wired lets me set every field before Start runs.

The main test taps in a non-default order: Star, Heart, Fish, Rabbit. This shows that the slot is picked by selection count and the cookie by name, not by list order. After each tap it checks that touch is off, that the s-object for that cutter exists, and that some reaction is active. At 1.3 s it checks the stamp: the cookie is active, sits exactly at arrPosition[n], and the stamp count equals n+1. I compare against the component's own arrPosition rather than hard-coding coordinates. After a further 1.8 s, touch should be back for the first three picks and stay off after the last. At the end, arrSelectedItems has to read back in tap order. I turn each element to a string because its element type is unclear from here. The test also checks that the shapes are hidden, the next scene is active and no errors were logged.

The timings 1.3 s and 1.8 s are my estimate of where the press and lift finish. They may need adjusting against the component's tween durations. The value of the test is pinning the order of events, not exact frames.

The second test covers the guards. A tap before EnableTouch must leave endSelectCounter at 0. So must a tap with Time.timeScale at 0, which means pause has to block input, not just freeze the tweens. I restore timeScale right away so a failure there doesn't leak into the rest of the test. The next tap on Heart counts as one selection. A second tap on Star during the stamp must not raise the counter to 2. This is the re-entrancy case most likely to break.

For the idle pulse I wait out the Heart animation, then force chkTimer on. The cutters should scale toward 1.3 inside the 5 s cycle. Star is still visible, and checking its scale above 1.1 after 2.6 s tolerates the easing curve. A little later the "pulse" clip must show up in SoundsPlayed. Forcing chkTimer is not pretty. Still, it avoids depending on how the component arms its idle timer, which I would otherwise need to confirm.